The "from" field for the global budget value in the annual purchasing plan search form shows no meaningful label text. Users should see a clear, human-readable caption, "Minimum total budget", so they understand what the lower bound of the budget search filter means.

In the generated controller, the search-criteria setup creates an MVCViewElementNodeIdentifier for BudgetGlobalValueFrom, names it "nbxBudgetGlobalValueFrom" and attaches it to the model value, but never gives it a label. The comment just below notes that the label text comes from the identifier's Label and reflects whatever the identifier holds right after creation. So the MVCViewLabel built next, keyed by "BusinessLine.App.AnnualPurchasingPlanManagement.nbxBudgetGlobalValueFrom", probably ends up with an empty or default caption.

The fix is to set nodeId.Label to a StringValueWrapper holding "Minimum total budget" right after the identifier is assigned, and before lblLabel is constructed. That ordering matters. If the label is set after the view label is built, the label will probably not pick it up. I'm setting it on the identifier rather than on the MVCViewLabel because the identifier is the source the label reads from. The "To" counterpart probably deserves the same treatment, and that still needs a look. A test should check that the rendered label for nbxBudgetGlobalValueFrom reads exactly "Minimum total budget".